If the registration routine fails partway through recentring the images, the shift.lst file it is writing stays open. Later runs or other tools then cannot open or overwrite that file. The file should always be released when registration ends, whether it succeeds or fails.

Right now `registration` creates the `StreamWriter` named `Fichier` for `path + "shift.lst"` inside the try block. It is a local of that block, so the catch cannot reach it. If anything throws after the writer is opened, for example while loading or shifting an image, the catch shows the MessageBox and returns false, but the writer is never closed. The handle stays held until the garbage collector finalizes it, and buffered lines may be lost.

I'll declare `Fichier` before the try, starting as null. Inside, it gets assigned instead of declared, and a finally block closes it when it isn't null. That covers the early `n < 1` path, where the writer was never created. A `using` block would need the writer's scope to wrap the whole recentring section, and the catch/return structure already in place makes try/finally the smaller change. Any existing explicit Close on the success path should probably still be checked, but closing twice is harmless. A test should force a failure after shift.lst is created and then check that the file can be reopened for writing.